ImageElementViewModel exposes Save, Remove and CaptureCursor commands that no editing form ever binds, because no form shows an image element. BarcodeElementViewModel likewise carries a CaptureCursorCommand nobody uses. This dead surface should go, so each view model offers only what its UI really uses.

At present ImageElementViewModel copies SaveCommand, RemoveCommand and CaptureCursorCommand from the IAddSaveCommandHandler it is given and exposes them as settable properties. No editing form shows an image element, so nothing reaches those commands, and the System.Windows.Input using exists only for their ICommand type. I am dropping the three properties and the using, and noting in the class summary why the view model takes no commands.

I keep the constructor's IAddSaveCommandHandler parameter, even though its body becomes empty. Whatever constructs the view model probably still passes a handler, and keeping the signature avoids touching those callers; I still need to check who creates it. BarcodeElementViewModel does use Save and Remove, so only its CaptureCursorCommand goes. I also need to check that no XAML or code binds CaptureCursorCommand on either type, because a binding that no longer resolves can fail silently. A build, plus a look at the image and barcode views, should confirm nothing depended on these properties.